The Abort menu item in the Welvarix host does not actually stop a running flow. It only raises the flag that the controllers read, so the workflow keeps going on to later steps. Abort should cancel the flow that is running once its current step gives control back, letting a robot step finish its current run first. A faulted flow should also report its error message once, and not twice.

Right now the Abort menu item is wired straight to RuntimeStateHelper.Abort. That call only sets the flag the controllers poll. Nothing keeps a reference to the WorkflowApplication that RunFlow creates, so the host has no way to cancel the workflow. Activities that don't check the flag keep running, and the flow moves on to its next step. I plan to keep the running application in a static field, set it before Run(), and add a host-side Abort. That method still calls RuntimeStateHelper.Abort, so the controllers see the flag as before, and then calls BeginCancel on the application. I use BeginCancel with TimeSpan.MaxValue and no callback because it doesn't block the UI thread. The cancel only takes effect when the current step yields, so a robot step finishes its run first. I'm choosing this over Terminate so activities can cancel cleanly.

The field is cleared in Completed, and Abort copies it to a local first. If it is null because nothing is running or the flow already finished, Abort only sets the flag. While I'm here I'm also fixing the reporting. OnUnhandledException returned Terminate, which is the default, and it reported the message, so a faulted flow later reported again through Completed. I'm dropping that handler. Completed now reports TerminationException.Message when the state is Faulted, and "Flow " plus the state otherwise.

Tests should check three things: Abort while a flow is running ends with "Flow Canceled", Abort when nothing is running doesn't throw, and a faulting flow produces exactly one report.